In UIMonkee, the code that builds the neutral, surprised, disappointed and ok conversation lists copies each result a second time for no reason and pulls in System.Linq only to do so. The lists should be built without the redundant copy and without that extra dependency, while the same entries are picked as before.

UIMonkee builds four mood lists by calling FindAll on conversations with a predicate on conv.id, then chains ToList on each result. FindAll on a List already returns a new List holding the matching elements, so ToList only allocates a second identical list and throws the first away. That is wasted work and the sole reason System.Linq is imported here. I'll drop the ToList calls and remove the Linq using. I'll also run a search before removing it, to confirm nothing else in the file relies on Linq extension methods.

Behaviour stays the same. Each list is still a fresh snapshot built once, so the existing comment still holds that conversations added later are never picked, and an id that matches nothing still yields an empty list rather than null. Any test should pin down that each mood list holds exactly the entries whose id matches, in original order.